Several local names across the app no longer say what they hold. In the recommendations code, the ranked tuple calls its recommendation "calm", and similar odd names turn up elsewhere. Rename them to describe their contents, with no change in behaviour, so the code is easier to read and maintain.

In Recommendations, Rank returns a tuple of a score and a Recommendation. The caller keeps tasks that are not completed and not planned for today, ranks them, drops anything with a score of zero or less, orders by score descending, takes up to the limit, and projects the tuple's Recommendation element. That element is named "calm". The name says nothing about the value and reads like a leftover from some earlier idea. I am renaming it "recommended" in the Rank signature and in the projection that reads it. Element names in a named tuple exist only at compile time, so filtering, ordering and output stay exactly as they are.

This is part of a wider naming pass: uncertain becomes scheduledIds, temporal becomes plannedToday, HideTagEntry becomes AddNewTag, and so on. A rename needs no new test. The existing recommendation tests should pass unchanged, and I still need to check that nothing else reads the old element name.